When a window of an app the dock has not yet listed starts flashing, the dock should pop that app's icon once it appears. Today the flash can be lost when a rescan already in flight returns without that window. The pop should still happen on a later scan.

Right now, when a flash arrives for a window that no `_items` entry contains, I set `_pendingFlash` and call `RequestRescan`. The snapshot handler then runs `MergeRunning` and `UpdateFlashing(_pendingFlash)`, and it always clears `_pendingFlash` afterwards. The trouble is that the next snapshot may be one that was already in flight, taken before the new window existed. That snapshot doesn't list the window, the pending value gets dropped anyway, and the pop never happens.

I'll keep `_pendingFlash` until either some item's `Windows` contains the window or the window is no longer in `_flashingWindows`. The second condition stops a stale value from lingering once the flash ends. It also covers a window that never shows up, though it leaves it in place for as long as the window keeps flashing. I'd rather not force an extra rescan, because the rescan I already requested should deliver a later snapshot. I also need to change the comment at the flash site from "the next scan" to "a later scan". A test should feed a snapshot without the window, then one with it, and check that the pop fires. It should also check that a window which stops flashing clears the pending value.